In a whole-project debugging session, saving code for a screen script or a DDA looks up the matching item by class and then overwrites the session's own origin item with it. After one save, the session's idea of where it started is lost. When two files are saved together, or one after another, each save can change what later code treats as the session's item. Each save should write only to the item belonging to its own file, and the session's original item should stay exactly as it was when the session began.

Right now the save method copies m_origen into a local l_origen. For a whole-project session it then picks the kind of code from the file's namespace. For screen scripts and DDAs it calls m_conexion.Obj.DameObjeto with the class and assigns the result straight to the field m_itemOrigen. The switch then writes the code into that field's collection and calls Update on it. So the lookup result outlives the call. The field ends up pointing at whichever item was saved last, not the item the session started from. Saving several files mixes them up, since every later step that reads m_itemOrigen sees the most recent file's item. The kind of code never had this problem because it already lives in a local.

The fix gives the item the same treatment: a local l_item, set from m_itemOrigen at the start, replaced by the lookup in the script and DDA branches, and used by the switch for the indexer write and Update. I could instead save and restore m_itemOrigen around the call. That is clumsier, and it still leaves the field in a wrong state if the save throws partway, since the body is inside a try. With the local, a session that didn't start from a project still uses m_itemOrigen untouched. A namespace that matches none of the kinds leaves l_origen as EOrigenProyecto, and the switch writes nothing, as before. The m_editor sync and the DDA cache refresh through RefrescaCacheAplicacion stay as they are. Other code that reads m_itemOrigen probably expects the session's original item, but I still need to look at it to confirm.

A test should open a whole-project session and save a screen script and then a DDA, or two scripts of different classes. Each item should get its own code, and m_itemOrigen should be identical before and after. A second test should check that a session started from a single script still updates that script's item.